The settings export/load round-trip test still sets and checks `CustomCurve1`, but that setting no longer exists in `TelreTix.Properties.Settings`. This probably leaves the test project unable to build. The test should again cover the export/load round-trip using only settings that exist.

The test sets `CAPF2`, `ChbPA` and `CustomCurve1` on the default settings and saves them. It then clicks `BtnExportSettings`, overwrites the values, saves, and clicks `BtnLoadSettings`. At the end it checks the opened count, `CAPF2` and `ChbPA`. It also checks that a freshly constructed `Settings` has `CustomCurve1` equal to the ten-value default string. I don't see a usage of `CustomCurve1` anywhere else in this code, so the setting has probably been dropped from the settings class. If so, every line that touches it is a compile error and no longer tests anything real.

The simplest fix is to remove the three `CustomCurve1` uses: the initial value, the overwrite before loading, and the final default assertion. I won't swap in another curve-like setting, because that would change what the test claims to cover. The remaining checks are `opened == 3`, `CAPF2 == "Text2 ()"` and `ChbPA` being false. They still prove that export and load go through the dialogs and restore the expected values.